The integration tests for FenleRex can only reach the site through the existing client setup, so nothing yet exercises the screens the way a real user gets to them: signing in as admin on Login.aspx, choosing an application and branch on AppSelection, then opening pages from the menu. We want tests that can open any screen in that signed-in session and fail clearly when it does not load, so broken pages are caught before users hit them.

The test helper class already builds an HttpClient for the site and has PostBack, which resubmits a Web Forms page with its hidden state fields plus chosen values. I need a client that reaches the screens through the user path instead: it keeps a cookie container and has automatic redirects turned off, so each step's 302 can be checked. It fetches Login.aspx, posts back txtUsername "admin", txtPassword "Admin@12345" and btnLogin, and expects Found. Then it requests AppSelection.aspx. If that page answers 200, the client posts back the application id passed in by the caller, BRANCH_ID 1 and the Continue button. Either way the final response must be Found. The timeout is set to five minutes because first hits on Web Forms pages can compile slowly.

A second helper opens a path with that client and returns the HTML. It asserts a 200 and puts the status code and the body into the failure message, so a yellow-screen error shows up right in the test output. I check only the status, not the menu markup.

Edge case: if AppSelection redirects straight away, for example because one application is preselected, I take its 302 as is and skip the post. The Web API should accept the same sign-in cookie, which probably needs a look on the server side. Tests should pin down that login gives 302, that selection ends in 302, and that each menu screen gives 200.